The page-type names were reworked across the business layer, and the login/register form builder still asks for the login page under its old name. Both layouts of that form, the input-row one and the alternate one, must keep linking to the site's user login page, so the form stays correct and the project builds with the new names.

Right now the form builder has two branches. The first appends two input rows with the shared height and textbox-width styles, then one formatted entry. The other may add a title-background row, then appends a single three-argument entry. Both branches pass ShowPageByType2(LoadSiteUrls(), PageType.Login) as the link target. The page-type set is being renamed elsewhere, with names like UserReg, UserIndex, UserInfoPage and SearchResult. In that scheme the login page is PageType.UserLogin, so the old Login reference either fails to compile or, if a member by that name survives with another meaning, resolves the wrong page URL.

I will switch both calls to PageType.UserLogin and leave the styles and resource lookups as they are. I could keep a Login alias in the enum instead, but that would defeat the renaming, and other code maps PageType values to page ids. A duplicate meaning there is best avoided. The point to watch is updating both branches, because missing one leaves one layout broken. Other callers that still use the old names need a look too. A test should render the form in each branch and check that the login link equals the URL registered for the user login page.